The car that the headless game host builds has no brake trails, no speed lines and no colour neons. The car's scripts look for these effects on it, so nothing shows when braking or driving fast, and collecting a colour does not tint the car. The built car should carry these effects so that races and tests exercise them as the real prefab does.

The host builds the car object by object. Right now it attaches the catch particle effect and the immune projector, then turns on the balance-from-CSV tuning, but it adds no brake trails, speed lines or neons. The car's controllers probably search their children for these pieces, so without them the effects never run. I'll add a BrakeTrails child at the back with TrailsFxControler and two TrailRenderers, one on each side. I'll add a SpeedLinesPivot with an Fx particle child carrying SpeedLinesFxControler, which probably turns that pivot along the direction of travel. I'll add a Neons parent with CollisionNeonsController and four NeonInstance children, each with an Animator, placed at the four corners by index. I'm reusing the At, Obj and Fx helpers so the new objects are built the same way as the existing ones.

The race test should pin down three things. After the colour pickup, all four neons' animators report CurrentColor 2. Speed lines emit once the car is fast, above 70. There are exactly two trails, they are off while driving, and both are on after holding brake for 0.2 seconds. I still need to check that the neon animators have no controller that could reject SetInteger.